When the unit's time zone is taken from the PC, or changed afterwards, the offset sent to the unit is often wrong. With the default constructor, no offset in seconds is ever computed, and the daylight flag string is never set. Zones with half-hour offsets west of UTC, such as UTC-09:30, come out wrong. A PC zone with no daylight name throws. Changing the hours or minutes, or applying an offset read back from the unit, leaves the old seconds in the command arguments. The offset and daylight flag sent should always match the zone held.

Only the five-argument constructor of UnitTimeZone calls GetTimeZoneSeconds, and that method is the one place that fills the offset in seconds that GetTimeZoneCmdArgs sends. The default constructor runs only GetTimeZoneHere, so a zone taken from the PC goes out with whatever that field held before. The hours and minutes setters only assign their fields. SetTimeZoneSeconds works out hours and minutes from a seconds value, but it never stores the seconds. All three paths leave the command arguments stale. GetTimeZoneHere also sets the bool _daylightSavingsObserved but never the string _daylightSavingsObservedString, so the flag read through DaylightSavingsObservedString is not set for a PC zone.

The half-hour problem comes from TimeSpan. For UTC-09:30 it gives Hours -9 and Minutes -30. GetTimeZoneSeconds expects the minutes to be unsigned when the hours carry the sign. It adds minutes for a non-negative hour total and otherwise applies them in the hours' direction, so a signed "-30" pushes the total the wrong way. The fix is to make the minutes absolute in GetTimeZoneHere when the hours are non-zero. When the hours are zero, the minutes must keep their minus, because there is nothing else to carry it. GetTimeZoneSeconds already handles that case: with zero hours it takes the non-negative branch and adds tz_min * 60, so "0" and "-30" give -1800. The comment there, which says zero-hour minutes count as positive, is wrong, and I'll correct it.

ShortTimeZoneFormat splits on single spaces and reads words[0] of each piece. An empty daylight name, or a name with a doubled space, gives an empty piece and indexing it throws. Splitting with RemoveEmptyEntries drops those pieces, so an empty name comes back as an empty abbreviation.

I could compute the seconds on demand inside GetTimeZoneCmdArgs. The class already keeps _TimeZoneSeconds as stored state, though, and other readers may probably rely on it. So I'd rather keep that field correct at every point where its inputs change. That means calling GetTimeZoneSeconds from the default constructor after GetTimeZoneHere, and from both setters when the value actually differs. SetTimeZoneSeconds should store tzSecs directly instead of recomputing it from the string fields it has just written. It also needs to keep the field consistent with what the unit reported. The flag string should be set to "1" or "0" alongside the bool in both branches of GetTimeZoneHere.

There are a few edge cases. A setter fed a non-numeric string will now throw from Convert.ToInt32 at assignment rather than later. That probably deserves a look at the callers, but reporting it earlier seems preferable to sending garbage. An offset with zero hours and negative minutes has to survive the round trip through the string fields. A zone with no daylight-saving rules must still give "0" for the flag.

Tests should switch the process's local zone, which on Mono means setting TZ and clearing the cached zone data, and they should run outside parallel collections. They should pin three things. UTC must construct without throwing and give an empty daylight name. Pacific/Marquesas must send -34200 as the first tab-separated field and "0" as the flag. A zone built with the five-argument constructor, after SetTimeZoneSeconds(-12600), must send -12600.